The metadata object source files in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives for namespaces they never reference. The clutter hides real dependencies, draws in references to other layers such as ZalneZa.Service, and adds noise to reviews. Each file should keep only the imports it actually uses, with behaviour unchanged.

This file imports namespaces its code probably does not touch: the DataContracts.Metadata contracts, Common.EventLogging, Common.Utilities.Validation, Configuration.Common, Metadata.Logging, the generated ObjectDescriptorClasses and ZalneZa.Service.Worker. The sibling object files in the same namespace have the same clutter, including ZalneZa.Service.Core, PostSharp.Patterns.Model and various Engine namespaces. I am cleaning them up together in one consistent pass. I only drop directives. I leave the rest alone, and that includes mixed ordering and the inner-namespace using style in the SsoCustomUser file, so the change stays purely subtractive.

The main risk is a directive that looks unused but that an extension method, an attribute or a name resolved only through that namespace still needs. An IDE "unused" hint can miss these. The real check is a clean build of the project with no new ambiguity errors. No behaviour changes, so no new tests are needed beyond the existing suite still passing.